The test assembly currently declares itself an engine assembly, so every locator scan in any test picks up its fake services and extensions: the common pack fakes, the engine test stuff manager and the test sheets. Fakes from one test class therefore leak into tests that never asked for them, and the locator's behaviour under test is not what the program sees. Each test should get exactly the program's real services plus only the fakes it names, and the extension-order test should check real extensions.

Today the test assembly carries the engine-assembly attribute, and the common test classes carry [Service] (the sign manager [Service(true)]). CommonTests calls Locator.RegisterServices(), which scans every engine assembly beside the program. So that scan registers all the fakes at once, in every test, whether the test wants them or not. The common fakes, the stuff manager fake and the ordering sheets all end up in one container. That makes registrations depend on which test classes happen to exist.

I want the test assembly to stop being an engine assembly and to lose the [Service] attributes. A test that needs fakes then builds a container itself. It gets the base registrations the locator makes, and each named fake is registered as itself, its interfaces and its base classes, the way the locator serves a [Service]. The helper reaches the locator's private RegisterBase, GetServiceTypes and container field by reflection. That avoids widening the engine's public surface just for tests. In CommonTests I pass the five common fakes, and in StuffLoadServiceTests only EngineTestStuffManager. Because [Service(true)] disappears from the sign manager, whatever that flag changes in registration is no longer applied. I need to confirm the common tests do not rely on it. Every fake is a single instance, which probably matches how the locator serves services.

With the test sheets gone, the extension-order test has to use real extensions. IScreenWelcomSheet should come back with GeneratorScreenWelcomSheet first, then ConstructorScreenWelcomSheet. PackWithoutClientTests relied on the scan and now probably has to register the Assault Bike pack's services explicitly. The tests should pin down three things: a fake resolves under its base class and interfaces, the ordering follows extension ids, and nothing from the test assembly shows up after a plain RegisterServices().